Step-drive commands for focus, shift and zoom reject the wrong mode. They throw FormatException when the caller passes On. Stop, which makes no sense for a single step, is let through. This blocks valid step requests from the projection controller window and sends a meaningless step with Stop. Step drive should accept On and reject Stop.

Right now SendSetFocusStepDriveCommand, SendSetShiftStepDriveCommand and SendSetZoomStepDriveCommand each throw FormatException("mode") when the mode is the On value of their enum. Everything else goes on to be sent. Step drive is a one-shot move, so Stop is the value that has no meaning there, and On is a legitimate request. The new controller view model sends step drives through a lens step-drive command that takes the mode as an object. Its stop command assumes each drive mode's Stop has the value 0 and always uses the continuous path. So Stop never needs to go through the step path, and rejecting On breaks ordinary step use.

The fix is to compare against FocusDriveMode.Stop, ShiftDriveMode.Stop and ZoomDriveMode.Stop instead of On. I am keeping the existing FormatException and its argument so callers see the same failure shape. The focus method's comment, which names the rejected value, needs to say Stop as well. Callers that relied on On throwing still need a look. Tests should check that each step method throws FormatException for Stop and no longer throws for On.